On the main screen, search text and the difficulty and duration bars only narrow the recipe list when at least one tag is checked. With no tag checked, typing a search or tapping a bar should filter the recipes too, alone or together.

Today the filter is built only when `AnyFilterActive = FilterTreeRootNode.IsFilterActive` is true. So when no tree node is checked, a search string or a non-default difficulty or duration is ignored. The image bars also have no way to tell the view model when the user taps them. I plan to give the bar interface a `SelectedAction` callback and wire it in `OnFilterLoaded` to `DifficultySelected` and `DurationSelected`. Then I widen the condition to also hold when `search` is set or when `_currentDifficulty`/`_currentDuration` differ from `DefaultFilter`'s values. This keeps the existing filter path rather than adding a second one for the no-tag case.

Because the assignment also sets `AnyFilterActive`, that flag changes meaning. Its other users probably need a look. The test fake needs the new property. The test should uncheck the tag, search, and tap the bars via `SelectedAction`. It should assert that the list narrows, and that the difficulty filter stays in force once the search text is cleared.